The popup menus for home-page items are defined twice: once for a fragment and again for an activity. Each copy has its own item IDs, and both offer the same two actions, clear the score and remove the item. The other popup menus in the app have the same problem. We want one shared menu definition per kind of popup, with IDs that follow a single naming style. That way the two screens cannot drift apart.

Right now this fragment's long-press handler inflates `home_clear_or_remove_score`. It hides `home_clear_score` when `homeItem.Score` is 0. A click on `home_clear_score` calls `ClearHomePageItemScore`, and a click on `home_remove` calls `DeleteHomePageItem`; both then run `Refresh`. The home activity does the same work through `clearable_menu` and the `MI_ClearScore` and `MI_Delete` IDs. I'm pointing both screens at one conversation menu with PascalCase IDs: a clear-badge entry and a clear-history entry. I'm not keeping one of the old resources. Neither old name fits the rest of the consolidation, and the contacts, members, teachers and attachment popups get the same treatment.

The behaviour here must stay exactly the same. The Score == 0 check still hides the clear entry, and each entry still calls the same client method with the same arguments. Once no C# code refers to them, the old menu XML files should probably be deleted, and I still need to check for other users. A test should check that the clear item is hidden only when the score is zero, and that each item still calls its action.